The xUnit test methods across the test projects carry sequential prefixes such as J11_ through J16_ in the COGTool tests, and J1_ to J19_ elsewhere. Those prefixes describe nothing about the behaviour under test, clutter the test runner output, and are not even unique, since two SyncXS tests share J5_. A BriviFen test class is also called JobTests, which says nothing about what it covers. I want test names that read purely as descriptions of the behaviour they check, with no numbering scheme to keep in step as tests are added or moved.

In this COGTool test class, six facts start with a J-number: J11_HostCreatesAddInAndRunSetsPApp, J12_PlaceCOGAcceptsOnlyElementsWithInstancesAndResetEnds, J13_PlaceAggregateCOGAcceptsEveryElementAndCreateCOGListAppends, J14_PopulateExcelWritesOneRowPerCOGFromRow1, J15_FromExcelAcceptsEveryElementAndResetEnds and J16_LoggerWritesThroughLog4netConfiguredBesideTheAddIn. xUnit does not order facts by method name, so the prefix gives no sequence. It is just a label, and elsewhere it is already broken: SyncXS has two J5_ methods. The part after the underscore already says what each test checks, so I can drop the prefix and keep the rest of the name unchanged.

I'm only renaming. The bodies stay the same, including the unsafe modifier on the aggregate COG test, the Keyins scripts and the expected output strings. Xunit discovers methods through [Fact] and nothing calls them directly, so renaming methods shouldn't break any references. I'll still search for the old names in any filters, CI scripts or docs. The same cleanup applies to the other COGTool test class (J18_, J19_), the DTMTools tests (J9_, J10_), the SyncXS tests (J4_ to J8_) and the BriviFen tests (J1_ to J3_). In BriviFen I'm also renaming the class JobTests to MainFormTests, because every test there works on Program.MainForm. That rename does have a real dependency: another BriviFen file pulls in helpers with using static Tests.BriviFen.JobTests, so that directive has to change to the new class name or the project won't compile. I'll also move the file so its name matches the class.

The only thing to check is that the test count stays the same and that every renamed method is still discovered. After the rename, none of the names should collide. The two J5_ methods in SyncXS were already different after the prefix, so they stay distinct.